The SwissDT13HP_ISO_A language source opens with a long block of using directives, many pointing at ISIS and TISIS namespaces such as the Commons warnings, errors and constants, the Functions.Defines area, and several command and parameter function namespaces that the file probably no longer needs. This clutter hides the real dependencies, invites simple names to bind ambiguously, and may keep the project from building cleanly. I want the directives trimmed to what the file actually uses, with the file compiling and behaving exactly as it does today, in line with the same cleanup across the other Swiss language files.

Today the file imports a large set of namespaces: the ISIS Data.Constants.Features and Data.Commons (warnings, utilities, errors and their constant classes), ISIS Functions and Functions.Defines, and a run of TISIS Functions sub-namespaces covering bool arithmetics, local and safing M commands, G commands, parameterized functions, bool, int and string parameter functions, function registration and command options. Alongside these sit the ones the class clearly relies on: the static Enumerations, Data.Tokens, TISIS Data and Data.Features, Functions, SyntaxAnalyzer.Data, the static ISOFanucTypeA import, Functions.Tool.TMCC and Utilities. My plan is to keep only that second group and drop the rest.

The main risk with pruning usings is name binding, not runtime logic. Some of these namespaces probably carry types with common names like Constants, and elsewhere in the language folder I am having to add aliases because Functions.TMCISOLanguageBase has a Constants class too, or the TMCISOLanguageBase class hides a namespace of the same name. Fewer imports here should only reduce that kind of ambiguity, but I still need to check that no simple name in this file quietly resolves to a different type once a namespace goes away. Extension methods are the other trap: if a dropped namespace supplies an extension the file calls, the build either fails or, worse, picks another overload. The compiler should catch a missing one, so a clean build is my main check. I am avoiding project-wide fully qualified names or warning suppression because they would make the real dependencies harder to see, which is the opposite of what this cleanup is for.

Nothing else in this file should change. The partner files of SwissDT13HP_ISO_A and the other Swiss languages get the same trimming. A test here means building the project with no new errors, and ideally with unused-using warnings gone for this file. Existing analyzer tests for the SwissDT13HP dialect should pass unchanged, which shows the trimming did not change any behaviour.